Three import gaps need fixing and covering in tests.

First, PQube trend files carry "tPF L1 1/2-Cycle Min/Max/Avg" columns, but the imported power log does not pick them up. Power-factor min, max and average should be filled alongside apparent power.

Second, Teal event durations with several decimals, such as 0.0833 seconds, must come through as whole milliseconds (83) in the sag event.

Third, the log-interval marker at the start of converted RMS voltage and current logs must read back as "LogInterval: 300", just as native logs do.

Without these, converted sites show wrong power factor, event durations and sample intervals.

The PQube trend fixture lists min, max and average apparent power for L1, and the test checks only appmin, appmax and appavg on the first real entry of PowerC1.log. The real instrument also writes true power factor columns headed "tPF L1 1/2-Cycle Min", "Max" and "Avg". The importer probably does not map them today, so pfmin, pfmax and pfavg stay empty. I'll add those three headers to the fixture and fixed values 0.88, 0.94 and 0.91 to every row. Then I'll assert them in the same way as apparent power. Power factor has no unit, so unlike apparent power (1.1 kVA becomes 1100) there should be no scaling. The assertion therefore expects the raw values back as floats. The importer still needs a look to confirm that the tPF header is matched by its prefix and that the lack of a unit suffix does not trip the column parser.

The Teal event fixture used a duration of 0.12 seconds, and the test expected 120 in args[1] of the first sag. That value converts to milliseconds cleanly, so it cannot catch a fractional part that does not land on a whole millisecond. I'll change the fixture to 0.0833 seconds, which is about five cycles at 60 Hz and typical of a real sag. The expected args[1] becomes 83. The value 83.3 gives 83 whether it is truncated or rounded, so the test does not fix which one the code uses. It does pin that the seconds-to-milliseconds conversion keeps the scale and does not fail on the extra digits. The other arguments, channel 3 and 84 and 110 from the voltage lines, should not move. The event type sequence stays as it is.

The third point concerns the interval marker that starts each converted RMS log. The conversion code builds that entry by hand with 0xFFFFFFFE as the date and the sample period in minutes times 60. For RMSC it passes the period as the first float followed by three zeros, and RMSV has a matching form. That layout may not match how native logs store the interval. I will build the marker with the shared log-interval helper for both RMSC and RMSV and pass the period as a uint. This way the layout lives in one place and is not repeated for each entry type.

The test should compare ToASCII of the first entry of site.RMSC[0] and site.RMSV[0] against ",,LogInterval: 300". Trend rows in the fixture are five minutes apart, which makes 300 seconds the right value. Checking the text output rather than the fields pins the behaviour users actually see in exports. It also catches a marker that is stored correctly but printed wrong.

Alongside this, other tests in the suite are moving. The zip site now counts a PhaseAngle log and takes 25 useful files. ESX parsing is tested at an offset inside a larger buffer. Rebuilding the snapshot index is checked through a fresh parse, and writing a site with null HF files is covered. None of these touch this file's assertions.

The edge cases I care about here are marker entries with dates at or above 0xFFFFFFFE. The power check skips them with its LogDate filter, so the power-factor assertion reads a real data row. In the same spirit, the interval check deliberately reads Entries[0], which is the marker. I also need the ES6.dat export filter to keep skipping lines that start with ",,". The marker text begins that way, so it must not leak into the event comparison.